The two move-preview labels in the HUD ("+1" and "+2") still use a hard-coded font size of 36. Every other label uses the shared theme sizing. These two should follow the same theme font size, so that text sizing stays consistent and can be changed from one place.

In this file, _previewMovesLabel and _previewScoreLabel are built with a literal 36 as the CCLabel font size. The leaderboard "You" label already uses Theme.FontSize36. The broader cleanup also replaces other literals, such as the effects volume 0.3f, the 15 default moves, the modulo 5 super-node interval and the element-type count, with named values. These two labels are the leftovers in this HUD code. I'll pass Theme.FontSize36 in place of the literal. Adding a new theme entry isn't needed, because that one already exists and matches the current value.

Position, color and anchor settings stay as they are. Rendered size should not change as long as Theme.FontSize36 still equals 36, which I should confirm in the theme. Other literal font sizes in this file may still be worth a look, such as the labels near these previews. There is no real behavior to test. A quick visual check that the preview labels render at the same size is enough.